Deleting voucher fields leaves things in a bad state in two places. First, when a body field of type rich text or multi-line text is removed, the code drops its column from the voucher's data table. Those fields should not have their column dropped as part of that step. Second, when a screen field is deleted, its related rows in the voucher field increment table and the external module table are not cleaned up. The delete targets the wrong link type, so orphaned configuration stays behind. Field deletion should remove exactly what belongs to the field and nothing else.

In the field-removal path, the code runs a scalar query with @TableName and @ColumnName and checks whether the column exists on the resolved table. If the count is above zero, it issues ALTER TABLE ... DROP COLUMN on that column. This happens for every field type. For body fields whose iDataTypeId is RICHTEXT or MULTILINETEXT, that drop is wrong. Those types probably keep their content in a different way, or the column is shared, so dropping it destroys data or fails. I'll extend the existing guard so the drop is skipped when m_VoucherFlds.bBody is true and the type is one of those two. Header fields of the same types still get dropped as before. Keeping the whole check in the same condition is cleaner than adding a separate early return. That way the existence query still runs, and the rest of the flow around the drop keeps going. I still need to look at what follows inside that block to confirm that skipping it doesn't leave later steps expecting the column to be gone.

The second problem is in the screen-field delete routine. It deletes from cCore_VoucherFieldIncrement{suffix} and cCore_ExternalModule filtered by iLinkType, but passes VCFIELDTYPE.VOUCHERFIELDS. This routine works on cCore_VoucherScreenFields, so the link type should be VCFIELDTYPE.SCREENFIELDS. As written, it removes nothing for the screen field. Worse, it can delete the increment and external-module rows of an unrelated voucher field that shares the same iFieldId. Switching both statements to SCREENFIELDS fixes both effects.

Tests should cover four cases. Deleting a body rich-text field leaves its column in place. Deleting a body multi-line field also leaves its column. A header field of either type still has its column dropped. Deleting a screen field removes its increment and external-module rows, while a voucher field with the same id keeps its rows.